Pressing Select is supposed to toggle the background music: one press pauses it, the next resumes it. Today a single press can flip the music more than once, so it may seem to do nothing. Each press should toggle exactly once, so scripted runs of the game give a predictable music state. The fade transition's cubic ease-out must also keep building alongside the new static import of the GameEngine2D math helpers.

The main loop reads input on every pass. Only the block guarded by `Environment.TickCount - tes > 25` advances the game with `engine.Update(1f)`. The Select handler sits outside that guard. Start and Square/L only set flags such as `engine.start` or `engine.m`, so running them several times does no harm. The Select handler is different: it calls `bgmPlayer.Play()` or `bgmPlayer.Pause()` depending on `bgmPlayer.Status`. It is a toggle, not idempotent. `Select.Press` probably stays true for every pass until input is next refreshed. If so, one press can pause and then resume the music within the same frame, and the final state depends on how many passes happen to run. I will move the handler inside the timed block so it runs once per game step, next to the update it belongs with. I will not add my own edge tracking. A test should drive a script with a single Select press and check that the music ends up paused, and that a second press resumes it.

The other change is to the imports. The GameEngine2D `Base.Math` import is becoming `using static`. After that, the short `Base.Math.PowEaseOut` in the transition tween may no longer resolve reliably. I will fully qualify it as `Sce.PlayStation.HighLevel.GameEngine2D.Base.Math.PowEaseOut` so the 1-second directional fade behaves as before.